The image code uses inconsistent names for the same ideas. TMDb-sourced images, show posters, banners, backgrounds and fanart, thumbnails and clear art are spelled differently across the TMDb cache loaders, the image selection helpers and the view models. Some places use lowercase members, and some distinguish a "series poster" from a "poster" or "background" from "fanart". The English language value also has a short code-style name. The result is a codebase that does not agree with itself. Every caller should use one consistent, readable set of image origin, image type and language names, so the image pipeline builds and reads clearly.

This file fills and serves the TMDb image cache for a show keyed by `_tvDbId`. Unless `_forceRefresh` is set, it first reads cached `ShowImage` rows whose origin is TMDb. It then takes a per-key async lock on `cacheKeyForUri` and checks again. If it has to fetch, it builds new rows: a poster from `poster_path` at w500 and a backdrop from `backdrop_path` at w780, each with `Lang` "00" and `Likes` 900. Inside one transactional callback it deletes every earlier TMDb row for the show and inserts the new set. A helper near the end builds one more TMDb-origin image the same way.

The trouble is naming, not logic. The origin member is spelled `Tmdb`. The poster this file writes is a `SeriesPoster`, while other callers ask for `Poster`. The backdrop is a `Background`, while selection code orders `Fanart` by season. The show details view model even uses lowercase members such as `tvthumb`, `banner` and `clearart`. I am settling on one vocabulary: `TmDb` for the origin, `TvPoster`, `TvBanner`, `TvThumb`, `ShowBackground` and `ClearArt` for types, and `English` for the language. Every reference moves to it. I am not adding aliases or a mapping layer. That would keep both spellings alive, and the whole point is that callers agree.

Collapsing names is the risky part. Poster and SeriesPoster both become `TvPoster`, and Background and Fanart both become `ShowBackground`. I need to confirm in the enum definition that these really meant the same thing. If they carried distinct numeric values, rows already stored under one of them could stop matching queries. The same holds if SQLite stores the enum as text rather than as an integer. How `ShowImage.Type` and `Origin` are persisted still needs a look before I trust existing caches.

The other loaders and helpers move together with this file. That includes the IMDb-keyed TMDb loader, the ordering helper that prefers TMDb images, the TMDb fallback that does not return early for posters, the home and history view models, the language helper, and the show details view model. Code outside those files that still uses the old members will fail to compile, so the build itself finds whatever I miss. In the history item, the episode fallback list ends up naming `ShowBackground` twice once Background and Fanart merge. That deserves a follow-up look rather than being treated as intended.

Tests should pin down three things. A fetch stores exactly one `TvPoster` and one `ShowBackground` row, both with origin `TmDb` and the expected URL prefixes. A second call without force refresh returns the cached rows without refetching. A refresh deletes only that show's `TmDb` rows and leaves images from other origins alone. A selection test should confirm a `TmDb` image of the requested type still wins regardless of language.